When a panel is offline or not yet connected, asking the driver for its status gets no answer, so the host never learns that the panel is offline. A status request should publish the panel's current state right away, whether or not the panel is running.

Today AddPriorityCommandToQueue handles every command the same way. It wraps the command in a TaskCompletionSource and, when _state is not ConnectionState.Running, takes a separate branch. A SendStatus therefore waits on the connection like a real panel command. Yet SendStatus only asks the driver to report what its model already knows, and for an offline panel that is exactly the information the host is missing. While the panel is not running, that request probably never gets turned into a published status.

I'll put a check at the top of the method. If the command is a Command.SendStatus and the state is not Running, I return ExecuteCommand(command) directly. That skips building the queue item, so no completion source is left waiting for a panel that isn't taking commands. I could special-case it inside the existing non-running branch instead, but then the completion source would be created for nothing. Every other command, and SendStatus while the panel is running, keeps the existing path. I still need to confirm that ExecuteCommand publishes the model for SendStatus without touching the link. I'll update the method's doc comment as well. A test should leave a panel offline, send SendStatus for its id, and expect a "Panel" status with Online false.